Uploading a delivery-order text file with a malformed line breaks the page. If an amount isn't a number, a date is badly formed, or a line is shorter than expected, the upload shows a raw exception page instead of a normal answer. Rows already written from that file may be left behind with the transaction still open. A bad file should be refused cleanly: nothing from it kept, earlier loads untouched, and the page still answering. The spreadsheet import has related gaps. One of its statements may run outside the open transaction, and one of its paths leaves the transaction and connection open.

The text-file loop splits each line on '|' into arrData. Outside any try, it checks whether the line is the dashed terminator and turns arrData[11] into a month/day/year literal through arrFecha. It then builds Sentencia for FHLsp_ImportacionDoCab, which calls decimal.Parse on arrData[3] and arrData[8]. Only BuscaInfo(trans, cnx_SQLServer) sits inside the try. So a non-numeric amount, a date without two slashes, or a line too short for Substring(1, 30) throws before the catch can act. The exception goes straight to the page, and whatever earlier lines wrote stays in an uncommitted transaction.

The fix is to move the whole per-line job inside the existing try: the terminator check, the date handling and the statement building. Then any parse or indexing failure reaches the same catch that already handles a BuscaInfo failure. I prefer that to validating each field up front. The catch is already the one place that handles a failed line, and separate checks would only copy the parsing rules. A break inside the try still leaves the loop normally, so the terminator keeps working. I need to confirm that the catch rolls back trans and writes a message to the page, not just swallowing the error. The new test depends on that.

One edge case: Substring(1, 30) needs at least 31 characters, so the terminator check becomes Length > 30 && .... A short or blank line then goes on to the field handling, and a missing field there throws inside the try rather than outside it. A line with too few '|' fields still fails, but now it is caught.

The spreadsheet routine has two related gaps. It sets this.Sentencia and calls Ejecuta() with no arguments while a transaction is open. That statement probably runs outside the transaction, or on a different connection that can block on the locked tables. I'll pass cnx_SQLServer and trans, after checking that Ejecuta accepts them and uses them. Also, when the outer condition in that method fails, it goes straight to return true and never rolls back trans or closes cnx_SQLServer. An else branch that rolls back and closes stops the open transaction and the connection from leaking. Whether true is still the right return value on that path needs a look at the callers.

The test should first load a valid DO file and confirm its two rows. Then it uploads a second file for the same DO, with the amount replaced by a non-numeric value. It should assert that the page contains no "Exception" and that importaciondo still holds exactly 2 rows for that DO. That shows the bad file was rolled back and the earlier load is untouched.